ICascadeLogic is hard to read and implement. Its collapseResultSet parameters have meaningless names (resultSymbolDatass, list), and nothing says what the interface is for. The file also carries unused usings. Implementers of cascading machines need a clear contract. The interface's behaviour and signature must stay the same.

ICascadeLogic declares four members: addDataToResultSet, collapseResultSet, reset and shouldCollapse. collapseResultSet takes "resultSymbolDatass" and "list", which tell a reader nothing. The file also imports System, System.Collections and UnityEngine, and none of them is used. Only System.Collections.Generic is needed, for List. I'll rename the parameters to actualSymbols and lineWins, which say what they hold: the window's current symbols and the winning combinations to collapse. I'll also add a summary saying the interface is the cascade rule CascadingSpinService uses to decide whether a result collapses and to collapse its winners. CascadingLogic and BurstingLogic are the implementations.

In C#, parameter names are not part of the signature, so this stays source- and binary-compatible. The exception is callers that pass named arguments, which still need a look. I'll rename the matching parameters in CascadingLogic and BurstingLogic so the names agree. Nothing changes at runtime, so a clean compile is the check that matters.